The Facebook login screen no longer builds against the current string table. The localizer keys it asks for (terms of use, privacy policy, connect and disconnect labels, and the texts of the "account already in use" dialog) have been replaced by a new snake_case key set that other screens already use. The screen also still pulls in namespaces it doesn't use, and its event subscriptions no longer match the pub/sub call. I want this screen compiling again and showing the same labels and dialogs as before, under the new keys, so it stays consistent with the rest of the app.

Right now this activity gets every visible string through AndroidLocalizer.StringForKey using PascalCase StringKey members: TermsAndConditionsUrl, TermsOfUse, PrivacyPolicy, DisconnectFromFacebook, ConnectToFacebook, IxreDexSocialAccountInUse, SomethingWentWrong, NoThanks and Retry. The rest of the Android project now uses snake_case keys. The MELTANIA login screen asks for landing_privacy_policy and landing_terms_of_use, and the onboarding screen uses landing_play_now and modal_open_web_page. So the enum has probably been regenerated from a new string source, the old members are gone, and this file is one of the places that still refers to them.

The fix is a key-for-key mapping that keeps each string's meaning. The terms and privacy click handlers move to landing_terms_and_conditions for the modal text, and to landing_terms_of_use and landing_privacy_policy for the Amplitude button names. Those button names now match what the MELTANIA screen reports, which keeps analytics consistent across screens. The login button label becomes button_logout when IsLoggedIn() is true and facebook_view_login otherwise. In the "SocialAccountInUse" dialog, the body becomes facebook_view_played_before, the heading unknown_error, the decline text facebook_view_not_now and the retry text button_retry. The onboarding screen builds its legal modals from modal_open_web_page and modal_open_web_page_message, but I'm deliberately not reworking the modal content here. This change is only a rename. The URL and text variables are each paired with the same key as before, so I'm not changing behaviour beyond the lookups.

The subscriptions currently call PubSub.Subscribe<JObject>. I'm dropping the explicit type argument on all five: SocialAccountInUse, RetrieveFacebookAccount, CancelRetrieveFacebookAccount, AccountLoggedIn and AccountLoginFailed. None of the handler bodies I'm touching read anything from obj. The plain Subscribe(this, name, handler) form is probably what PubSubLib exposes now. I still need to check the library's signature, to confirm that the async lambda for RetrieveFacebookAccount binds to the intended overload and isn't silently treated as async void with lost exceptions. The Newtonsoft.Json.Linq using stays, since other code in the file may still need JObject.

I'm also removing the usings this file doesn't need: Xamarin.Facebook.Login.Widget, Android.Support.Compat, Android.Telephony and Com.Alnodor.Gametime.Skins. The login flow goes through LoginManager and AccessToken, which live in Xamarin.Facebook.Login and Xamarin.Facebook, and those stay. If the Skins namespace no longer exists in the project, keeping that using would break the build on its own. The MELTANIA screen drops its stale Splat using in the same way.

There are two edge cases to keep intact. The button label must still flip between logout and login depending on IsLoggedIn(). The retry path must still rely on AccessToken.CurrentAccessToken being present, which is why the failure and cancel handlers call LoginManager.Instance.LogOut() only on those paths. Nothing about that ordering changes. I should also check that the new string resources actually have values in every locale, because a missing value would show up as an empty label rather than a compile error.

For verification, the main thing is that the project compiles with no references to old StringKey members left. A quick check that each new key returns a non-empty string would catch missing translations. By hand, I'd confirm that the login button shows the login label when logged out and the logout label after connecting, that the in-use dialog shows its heading, body and both buttons, and that the terms and privacy taps log landing_terms_of_use and landing_privacy_policy to Amplitude under "FBLogin".